On the mobile, a user whose only restriction is a set of asset types sees every active asset, as if no restriction existed. The assets appear because filtering only kicks in when the tiers, type and nature assignment lists are all non-empty. A type or nature granted "without collectivity" also covers the wrong assets: it matches assets that have a collectivity instead of those that have none. Each assignment list should restrict on its own, and "without collectivity" should mean assets with no collectivity. The periodicity label sent with controls to the mobile should also be covered by a test.

Today the filter over active assets is wrapped in a condition that requires the tiers list, the type list and the nature list to be non-empty together. A user configured only with asset types, which is a normal setup, therefore skips the block entirely and gets everything. The fix is to join those three checks with "or" instead of "and". Inside the block, each check is already guarded by a lookup in its own list. In the type predicate, the `SansCollectivite` branch tests `pa.CollectiviteDAffectation != null`, which is the opposite of what the flag says. The nature predicate has the same inversion. Both need to become `== null`. The comment above the lists still describes the all-three rule and has to be reworded. I am choosing to change the gate rather than add a separate path for each list, because the per-list checks inside the block already do the right thing once they are reached.

One thing needs a look before I rely on it. The type check only fires when the asset's type appears in the user's list. I need to confirm that the surrounding branches hide an asset whose type the user was not granted, since my test depends on that. Opening the gate also means users with only a tiers list, or only a nature list, now get filtered. That is the intent, but it changes what they see.

The test creates two users and one building without a collectivity. The first user is granted only green spaces, without the "sans collectivité" flag. The second is granted buildings with `fsans_collectivite` set. Through `api/PatrimoineMobileSansCaracteristique`, the first user must not see the building and the second must see it. Together these pin both the gate and the null check. Separately, I am adding a check on the label that `Periodicite.ToString()` produces for an advanced annual periodicity with `JourDuMois` 1 and `Valeur` 6. It should contain both the lowercased ordinal `Strings.Premier` and `Strings.DeJuin` as distinct pieces, because that text travels to the mobile as the control's periodicity.